Clicking a 3D library model in the catalog's object list does nothing today. Entries show an icon and a label, but there is no way to put the model into the world from the catalog. A user who picks a model should see it appear on the globe just in front of their avatar. It should arrive as an undeployed object: it becomes part of the world only once the user saves it from its object panel. A repeated click on the same entry should not spawn a second copy. This is the basic path for building content out of the library.

Right now ObjectItem only holds data. SetInfo fills in the name, type, fileId, fileData and icon, and the obj field records a world object made from the entry, but nothing on the item creates one. A click on the entry's Button has no effect for 3D library models. My fix is to hook the Button's onClick in Awake, if the GameObject has a Button, so the item handles its own placement. The alternative is routing the click through the catalog panel, but the item already holds everything placement needs: fileId, fileData and objectName.

The handler should run only when the objectType is ThreeDLibrary, obj is still null (one placement per entry) and fileData is set, since its fileName, fileSize and description go into the object's info. It then does the following:
- Plays the click sound.
- Instantiates "3DLibraryPrefab" under the Cesium georeference, five units along the local player's forward vector.
- Adds a CesiumGlobeAnchor to keep it on the globe.
- Initialises a GlobalObjectItem with the fileId and the current user.
- Fills in the ObjectCtrl through SetThreeDLibraryInfo with an empty world id, marking it as not yet deployed.
- Points ctrl.objectItem back at this entry, so a later hand-over or removal can clear obj.
- Creates the camera-view detect cube.
- Registers it in LocalPlayerNearbyGlobals.

I still need to confirm two things. First, that LoadAsseAsynct returns an already loaded asset when called synchronously like this. Second, that the save path in the object panel handles an object with an empty world id.

A test should click a ThreeDLibrary catalog entry and check four things: an object named after the entry appears near the player, has a CesiumGlobeAnchor, and is listed among the nearby globals, and a second click creates nothing new. Clicks on entries of other types should place nothing.